When an SFTP destination is set up with a full address such as sftp://host:port/path, backups fail. The host and port written in the address should be used. When the address has no port, the protocol's default should apply, so users can paste a full address and have it just work.

Right now the SFTP connection hands configuration.Uri straight to SftpClient as the host and passes configuration.Port. A full address is therefore used as a host name, and a port written in the address is ignored. GetPortNumber already parses well-formed absolute URIs, but it only falls back to the protocol default when uri.Port is 0. System.Uri reports -1 for a scheme it has no default for, such as sftp, so a missing port currently leaks through as -1. My fix is to pull the host from the parsed Uri when the string is a well-formed absolute URI and keep the raw string otherwise. The port should come from GetPortNumber, not the Port field. In GetPortNumber I will treat any port of zero or below as "use the default."

While I'm in this code, RexHost needs its alternation grouped so that ^ and $ anchor both branches. Disconnect should also dispose the client even if disconnecting throws. The test should upload through an sftp://127.0.0.1:port/ address with Port set to 0, and the file should arrive on the server. It should also check that a portless sftp address gives 22.